The UI scripts use vague or misleading names for their local variables. In the hero book, the child-lookup loop calls every child Transform `ani`, as if each were an animation. The roster loop uses `rData`, and the star loops use `sTemp`. The shop, battle, team and hero-book icon scripts have the same problem with `temp`, `tempTransform`, `arr`, `trs` and `comp`. Anyone reading or extending these screens has to work out what each variable holds. These locals should get names that say what they are. Behaviour must stay exactly the same: no change to layout, binding or star display.

In `UIHeroBook`, `OnGetChildObject` gets every Transform under the given object and switches on its name to bind fields. It sets `goIconPanelOwnedHumans`, `scrollViewOwned`, the attack, defense and health labels, the six `MainStar` sprites in `listStars`, and the grade buttons with their localized text from `SILANGUAGE.Instance.langList`. Both the array and the loop variable are named `ani`/`aniList`. That suggests animations, but they are plain child transforms, and the name makes a long switch harder to scan. I'll call them `children` and `child`.

The roster loop goes over `SIINFO.Instance.DictHumanData`, filters on `grade == currentGrade` and `is_boss == 0`, and creates an icon for each match. It names the value `rData` and casts `iter.Value` to `SIDEFINE.HumanData`. The dictionary is already typed `KeyValuePair<int, SIDEFINE.HumanData>`, so the cast does nothing, and I'll drop it along with the rename to `humanData`. The two loops that turn off every star sprite use `sTemp`. One is in the selection display path and one is in the reset path. Each element is a star, so `star` fits.

I'm keeping this to local names only. I won't touch the duplicated `MainStar1` through `MainStar6` cases or the six near-identical `BtnGrade` blocks. Merging those cases would probably be fine, but it would change the method's shape, and the whole point of this pass is that a reviewer can confirm nothing but identifiers changed. Field names like `spriteBtnGrade01` also stay. They may be bound from the scene or read by other scripts, and renaming them could break references in ways a rename in the editor won't catch.

The other UI scripts get the same treatment. In `UIShop`, `ClearIcons` uses `icon`, and its `OnGetChildObject` uses `children`/`child`. In `UIBattle`, the child binder gets the same names, the auto-mode random value becomes `roll`, and the `PlayerPrefs` `AUTO` value becomes `auto`. In `UIHeroBookIcon`, `sTemp` becomes `star`. In `UITeam`, the dictionary pair becomes `pair` and the icon becomes `icon`. The row index there is currently named `seconds`, which is plainly wrong, so it becomes `row`. The redundant `(int)` casts around `listIcons.Count % 5` and `/ 5` can go, because `Count` is already an int and integer division keeps the same result. Other scripts probably use the same `temp` style and still need a look, but I'll limit this pass to these files.

Edge cases are minor. `auto` is not a keyword in C#, so it should compile as a local name, but I'll confirm it builds. The new names must not shadow fields. `child`, `children`, `star` and `humanData` need checking against the members of each class. `UIHeroBook` has a `HumanData` property used as `HumanData.name`, and `humanData` differs from it only by case, so the two can't collide, though a reader might briefly confuse them. In `UIHeroBookIcon`, a `child` variable already exists in the loop that finds stars, and I'm not adding another.

There's no logic to unit test. The checks are a clean compile and a quick look at each screen. The hero book should still show the same icons per grade, at the same slot positions, with the right star counts and localized tab labels. The shop tabs, battle buttons and team list should still bind. If any field comes out null afterward, that means a switch case or assignment was accidentally changed, not just renamed.